Killing a grown child that carried over from the previous game leaves it counted as a regular child, and it is never cleared from the grown-child record. Separately, a recruited female who dies can knock alliesCount down even when she is no longer among the player's allies. The saved counters drift from reality, so the next game restores the wrong followers. Deaths should update the grown-child, child and ally records correctly, and each ally should be counted off only once.

Right now, when an ally dies, Health treats any ChildAbility holder the same way: it decrements parent.childsCount and saves it. A grown child registered in the parent's grownChilds list is not handled as its own case, so it stays listed and grownChildsCount is never updated. I'll make grownChilds public on MakeChildAbility. When the dying child appears there, I route it to RemoveGrownChild. Otherwise I keep the old childsCount decrement.

Next is the allies counter. Today, any isAlly death removes the ally from the list and decrements alliesCount whether or not the removal succeeded. A mother can die after she has already left the list, and then the counter drops again. I'll use the bool returned by allies.Remove to gate the decrement. That way only real membership counts, and the ally can't be removed twice. Because of the same mix-up, the female picker in MakeChildAbility should skip children and inactive allies. Tests should check that alliesCount, childsCount, grownChildsCount and the allies list all end up at zero.